The validators that build test results each name severity levels and outcomes differently. This zone-and-band check uses one pair of names, and its neighbours use others, such as FATAL_ERROR, Entry or ELEMENT for levels and SUCCESS, Valid or PASSED for outcomes. Code that reads or compares results cannot rely on one set of names, and reports from different checks are hard to line up. I want every check, this one included, to report through one shared set of level and outcome names. What each check accepts, rejects and says in its messages must not change.

This method validates a zone-plus-band value. A one-digit zone must lie from 1 to 9. A two-digit zone must lie from 10 to 60, checked with AssertTest.InclusiveRange. Any other length returns "Length Not 2 or 3 Characters". After that, one band letter from C to X, excluding I and O, must follow. Every outcome is built with eLevel.DetailAssertions, and the code compares and returns eResult.Passed or eResult.Failed. The other validators name the same ideas differently: eLevel.FATAL_ERROR, Entry and ELEMENT for levels, and eResult.SUCCESS, Valid, PASSED and FAILED for outcomes. That is the problem.

The fix is to collapse the enums to one vocabulary: L1 and L2 for levels, Ok and Error for outcomes. This method only ever reports at the detail level, so it maps to eLevel.L1. Passed becomes Ok and Failed becomes Error. I could add aliases or a translation layer per file so the old names keep compiling. But that keeps the inconsistency alive and leaves two names meaning one thing. Renaming at every use site is mechanical, and the compiler will flag anything I miss once the old members are gone.

The comparisons against the InclusiveRange result matter most. The checks `r.Results != eResult.Passed` must become `!= eResult.Ok` with exactly the same meaning. If any helper returned some third value that used to count as failure, switching the name could quietly change which branch runs. So I need to confirm that Ok is the one success value InclusiveRange produces. The failure text stays as it is: the character positions, the cursor + 1 position of the band, the range bounds and the length message. Reports should differ only in their level and outcome labels.

This file also needs using aliases for Xml_Information and Xml_Namespace pointing at the XML.Classes namespace. The same aliases go into the sibling validators. They probably resolve names that become ambiguous once the shared types are reorganised. I'll add them consistently in each file I touch. Elsewhere the same sweep maps FATAL_ERROR to L2 and the other detail-level names to L1. Some files also drop now-unneeded usings or switch to a static using for the table listing. The remaining files that construct Result or compare eResult still need a look, so none keeps an old name.

A test should pin down level and outcome for each path. It should feed "5C" and "60X" expecting L1 and Ok. It should feed "0C", "61C", "5I" and "5O" expecting L1 and Error with the unchanged messages. A four-character value should return the length message. Each case should check that only the labels differ from the behaviour before.